The scripted test harness can drive only one game at a time, and its frames advance on a fixed step rather than in real time. That is not enough to test multiplayer: a host and a client have to run together, and network traffic or a master server's answers arrive on wall-clock time. Tests need a way to run a second game alongside the first, send it commands, read its screen, and wait for real-world events without hanging forever.

The Play helper can start the menu, run commands through Host and print the screen, and check that names appear on it. Everything happens in-process, and frames advance without real time passing, so a socket reply or a peer's state change may never show up within the frames a test runs. I want a bounded wait: turn Host.RealTime on, run Host.Frame until a predicate holds or a frame cap is hit, turn RealTime back off, then assert the predicate. Asserting at the end keeps a timeout from being silent, and resetting RealTime means later tests still run on the fixed step. The network tests probably rely on this to poll the master server's list and the menu's ServersData.

A second game can't share the process, because the engine state is global. So I launch host.dll from the test's base directory through dotnet, with stdin and stdout redirected, and collect its output asynchronously under a lock. The child's Do sends a command and waits until one more "> command" echo appears in the output. Meanwhile this game keeps running frames, so the two can talk to each other. The text after the last echo is what it printed for that command. Counting split parts, not just searching for the echo, handles the same command being sent twice. The wait is capped at 1800 frames. Dispose kills the child if it is still running and then waits for it to exit, so no orphaned processes outlive a test.

Tests should pin down a host-to-client round trip.